The temperature chart screen for an animal doesn't work as a real view model. There is no way to hand it the animal it should chart. Its fetch and load commands are never set up, and several members it relies on (loading state, event range, translations) aren't in place. Each refresh also swaps in a brand-new chart model instead of refreshing the one views are bound to. I want it to be created for a given animal and load the last week of temperature data, from cache when possible and from the API otherwise. The chart should update in place and errors should be reported.

Right now the view model has the pieces of a chart but no wiring. `LoadChart` and `FetchChart` are declared with private setters and nothing assigns them. `CacheKey` reads `Animal.DeviceIdentifier`, and the update method sets `IsLoading` and calls `_translation.GetTranslation`. The range handler writes `EventsStart` and `EventsEnd`. I need to check whether any of these exist on the base class, but they are probably missing here. The update path sets `ChartModel` to null and then to a fresh `TemperatureChartModel`, so anything bound to the old instance is left pointing at a dead object. The sibling by-day nutrition view model is moving to the same pattern: a constructor that builds the commands, an API taken from `IBradaRioApiServiceFactory.GetInstance()` via `Locator`, and `ChartModel.Clear()` in place of replacement.

I'll add a constructor that takes an `AnimalModel`, stores it in a readonly field and also sets `Animal`. It chains to the base with a seven-day span. `CacheKey` will then use the stored field, so a later change to the bindable `Animal` can't shift the key. `FetchChart` shows the loading indicator, calls `GetAnimalTemperature` for today minus seven days through tomorrow in yyyy-MM-dd form, and writes the result to `BlobCache.LocalMachine` with a one-hour expiry. `LoadChart` reads the cache and, on any exception (a cache miss included), falls back to executing `FetchChart`. I'll merge both commands, observe on the main thread, set `Temperature` and call `UpdateChart`. Fetch errors go to `HandleConnectionError` and load errors to `HandleException`. `IsLoading`, `EventsStart` and `EventsEnd` become reactive properties with private setters. A small private `TranslationSource` looks up `Translations.ResourceManager` and returns the key itself when a string is missing, so titles never come out null.

The in-place update is the point of switching to `ChartModel.Clear()` followed by `Init`. That only works if `ChartModel` is already non-null when the first update arrives. I need to confirm the base class creates it; otherwise the first load throws.

Some edge cases need care. `EventsStart` and `EventsEnd` are part of the cache key, and they start null and change after the first update. So the key written during a fetch may differ from the one a later load reads, and that is worth watching. A failure inside the `FetchChart` fallback surfaces through `LoadChart.ThrownExceptions` as well as `FetchChart`'s own. `Dispose` only sets a flag for now. The merged subscription is not torn down, so nothing should assume disposal stops updates yet. Callers that built the view model without arguments must now pass the animal.

Tests should cover four cases. With an empty cache, `LoadChart` should hit the API once and fill `Temperature`. With a cached entry, it should not call the API. `ChartModel` should keep the same instance across two updates. A missing translation key should come back as the key itself.